When a DM page is printed on paper, the check that drops a common-text item lying outside the page and reports it to the user uses the wrong page area. That check should follow the real paper size, so items on the page print, items off it are reported, and the result does not depend on the printer's printable margins.

In 共通文の一文章のみ印刷, any path other than "画面" takes the page rectangle 頁 from G.VisibleClipBounds. G is whatever 描画先 returns for that path. On paper, that clip area is probably the printer's printable region in graphics units, which is not the same as the page and probably changes from printer to printer. The X and Y positions stored with the layout are checked against 頁.Left, Top, Right and Bottom. When they fall outside, the text is handed back through 範囲外文字 so the caller can tell the user. With clip bounds, a text position near an edge can be called out of range on one printer and kept on another.

I will use EMM.PageBounds, converted to RectangleF, so the check follows the paper itself. The screen path keeps using Picture文面内側's size. One thing still needs a look: whether the stored coordinates use the same units as PageBounds. I also need to see how 描画先 handles EMM for the other paths.

The tests to pin this down: a text far outside the page, such as X = 5000, is reported exactly once after the layouts are swapped. A text at X = 20 prints, and its wording appears in the printed output.